When a menu is drawn with a vertical offset (OffsetY), scrolling leaves the screen corrupted. Scrolling down clears the wrong band of rows and draws the newly revealed item without the offset. Scrolling up is worse: the buffer moves the same way it does when scrolling down, the bottom of the screen is blanked instead of the top, and the new item is drawn at the very top of the display, over whatever sits above the menu. Scrolling in both directions should move the visible items by one row. The newly revealed item should appear in the correct slot inside the offset menu area, highlighted as expected.

In the scroll-down branch the code calls Display.ShiftBufferBlock with fontHeight. It then whites out rows from Display.Height + OffsetY - fontHeight up to Display.Height and draws the new item at lastVisibleRow. The cleared band and the draw position disagree once OffsetY is non-zero: the text goes at lastVisibleRow with no offset, while the cleared band is shifted by OffsetY. I'll make both depend on the same base. Clearing starts at OffsetY + lastVisibleRow - 1, one row above the text to cover its top line, and the string is drawn at OffsetY + lastVisibleRow. The clear still runs to Display.Height and still covers x from 1 to Display.Width - 14. That probably keeps the right-hand strip, likely the scrollbar, untouched.

The scroll-up branch reuses the same ShiftBufferBlock call. That seems to move content the downward-scroll way, which is wrong here. It then clears the bottom band and draws at y 0, ignoring OffsetY entirely. I don't see a variant of ShiftBufferBlock that shifts in the other direction, so I'll copy pixels inside this branch. For each row from Display.Height - 1 down to OffsetY - 1 + fontHeight, the copy takes the pixel fontHeight rows above it. Walking bottom-up matters because the source rows sit above the destination. Going top-down would smear the first band down the whole area. After the copy I white out rows OffsetY - 1 through OffsetY - 2 + fontHeight and draw the new item at OffsetY. The lowest source row read is OffsetY - 1, so this assumes OffsetY is at least 1; I should check how OffsetY is set.

Both branches still call InvertScreenRow(currentVisibleItem) afterwards, so the highlight has to line up with the new positions. It's worth confirming that InvertScreenRow applies OffsetY the same way. A test with a non-zero OffsetY should scroll down and up past the visible window and check the buffer. Each visible item should move exactly one fontHeight. The area above OffsetY - 1 should stay as it was. The new item should appear inside the menu area, not at row 0.